On the GeoText property page, choosing a different data frame always resets the feature layer to "<None>". This happens even when the new frame has a layer with the same name as the one already selected. The selection should carry over when a layer of that name exists, so users do not have to pick it again.

When the data frame changes, the handler clears cmbFeatureLayer, refills it with the new frame's layers, and then tries to reselect the layer named by m_sFeatureLayerName. But clearing and resetting the combo fires its change handler, which sets m_sFeatureLayerName to "<None>". By the time the lookup runs, the name is already "<None>", so the loop that compares each item to it is skipped and the match is never found. The fix is to copy m_sFeatureLayerName into a local before the combo is cleared, then use that local for the "<None>" check and the item comparison. The other option is to suppress the combo's change handler while it is being rebuilt. That is more intrusive, and it could change how the dirty flag and other fields get updated, so I am keeping the change local.

The case with no match stays as it is, with "<None>" as the result. A test should open the page with a layer selected, then switch to the "Overview" frame, which has a layer of the same name. It should assert that the combo text keeps that layer and that Apply saves it as FeatureLayerName. The existing frame-switch test needs its fixture and expectations updated to match.